The updater downloads and runs whatever file URL it is given, even one on a different server than the one that publishes the update manifest. It should only fetch and launch installers from that update server, and refuse any other source.

Right now the download routine creates the download folder and takes the file name straight from the raw URL string with Path.GetFileName. It never checks where that URL points, and ApplyUpdateAsync then starts the saved file through the shell. I want to parse the URL into a Uri and compare its scheme and server with UpdateUrl using Uri.Compare on UriComponents.SchemeAndServer, ignoring case. If they differ, I throw InvalidDataException with a Spanish message. Comparing the whole scheme-and-server part rather than only the host means another port on the same machine is also rejected. I also want the file name to come from AbsolutePath, so a query string does not end up in the name. The fallback to "update.exe" stays. While I'm here, I'll wrap the started Process in a using.

The error handling around this code probably turns the exception into "errorupdate", but that still needs a look, as does how a malformed URL throwing from the Uri constructor is handled. Tests need two changes. The existing dead-port case has to build its own Updater whose update URL is on that same dead port, so it still tests a failed connection and not the new server check. A new case should call ApplyUpdateAsync with a URL from a second local server and assert that it returns "errorupdate" and that no file is saved.